When the configuration is saved, a Modbus name register holding text is converted to its numeric form by parsing the same text twice inside a dense one-line conditional. The saved values should stay the same, but the text should be converted only once and the code should be easier to read and maintain.

Before building the XML tables, the save routine runs each register through the `saved` lambda. A non-str register, a BACnet device, or a value that is not a string passes through unchanged. Otherwise the lambda calls `toWords(r.size, r.value)` twice, once for index 0 and once for index 1, and then passes both words, cast to ushort, to `fromWords`. The double call repeats the parsing work. It also makes the ternary hard to follow and easy to break if someone later edits only one of the two calls.

I am turning the lambda into a block body. The early return keeps the same three pass-through conditions. Then I call `toWords` once, keep the short[] result, and build the value from its first two elements. That reads more clearly than adding a helper method. Behaviour should not change, including the case where `toWords` returns fewer than two words. A test should check that a Modbus str register with a text value still saves the same number as before, and that BACnet and non-string values are written unchanged.